Two problems with the wish feature. First, the drink the pet wishes for at 18:00 is replaced by a new random drink when the 18:30~19:00 slot begins, so the player sees the wish change under them. It should stay the same. Second, opening the calendar with no caller, after an earlier caller opened it, makes closing it re-show that earlier caller instead of returning to the main page.

In WishFood, when the slot moves into the evening drink state, the branch guarded by m_foodTyge != 7 always calls RandomWishWater and writes the result to WishWaterID. If the previous state was 6, the 18:00 slot that already rolled and stored a drink, that choice gets overwritten. I want to skip the reroll when m_foodTyge is 6 and keep the stored WishWaterID. The roll should then happen only when the 18:00 slot was missed. Clearing WishFoodID and moving to state 7 stays the same either way. The other fix comes from OpenWishFoodPage. It only assigns m_callTarget when the caller is non-null, so a null open leaves the previous target in place, and closing re-activates it. Assigning unconditionally and still hiding only a non-null caller fixes this. The calendar page probably follows the same pattern, so CalendarManager.OpenCalendarPage needs a look and the same change there.

The tests should cover both cases. For the drink, call ShowWishFood at the 18:00-slot time and then at the later slot time, over eight days so different random draws are exercised, and assert WishWaterID is unchanged. For the caller, open the calendar with a GameObject and close it, hide that object, open with null and close, and assert the object stays inactive.